When a presentation is saved as PPTX and opened again, several things come back wrong or go missing. Slide-number frames lose their role. Hyperlinks on text runs, charts and tables disappear. A dimmed background image comes back at full brightness. An explicitly chosen text colour in a table header row is thrown away. Every one of these should survive a save-and-reload unchanged. The header row should still fall back to its automatic colour when the user never picked one. Without this, users silently lose formatting and links each time they reopen a file.

The reader already recovers placeholder roles from the German frame names the writer gives them: "Titel ", "Untertitel ", "Text " (but not "Textfeld") and "Bild " (only on sp). These checks run after the empty-text reset, so a named frame keeps its role even with no text. The writer's PlaceholderName now maps "number" to "Foliennummer". On reload that name falls through every check, so the slide number becomes an ordinary shape. I'll add a StartsWith("Foliennummer ") branch that sets Placeholder to "number", next to the title check. Its prefix cannot collide with any of the others, so the order of the checks doesn't matter here.

Links are missing throughout. ReadRun takes font and highlight from the run's own rPr, but nothing reads hlinkClick. Charts come from our slidebeam-chart: description and get bounds and JSON, but no link. Tables get HeaderRow and Banded from tblPr and nothing else. I'll resolve the r:id of hlinkClick through the existing Rel helper against the current part in all three places. The run link, like highlight, comes only from the run's own rPr and never from inherited defaults. Otherwise a link on a list style or master could spread to every run. For the chart I can reuse the cNv element already found for the description. For the table I'll take the first cNvPr descendant of the graphic frame. If there is no hlinkClick, Link stays null.

The table header is the subtle part. Right now every run in row 0 of a HeaderRow table gets its Color set to null. That does undo the writer's automatic header colour, but it also wipes out a colour the user chose on purpose. I could store a marker in the file, but the writer already works out the automatic colour as PptxWriter.ReadableOn of the cell fill. So the reader can compute the same thing itself: read the cell's tcPr solidFill, resolve it against the presentation theme, run it through ReadableOn, and wrap the result as an Argb ColorRef. Only runs whose colour equals that value get reset. A header colour that happens to match the automatic one exactly is indistinguishable from it and will come back as null, which renders the same. If the cell has no solid fill, the automatic colour is null and every run keeps whatever it has. I should check that ColorRef compares by value, which it probably does as a record. Otherwise the equality test would never match.

Background images are read as bytes plus an optional tile scale, and the dimming is lost. The writer encodes dimming as a negative lum bright value on the blip. For example, bright −30000 means a dim of 0.3. I'll read that back as −bright/100000 and clamp it to the range 0 to 1. A positive brightness from another tool then gives no dimming instead of a negative value, and an absurd value cannot go past full dimming.

Nothing else in this reader has to change for these fixes. The writer side must actually emit the hlinkClick relationships and the lum element the reader now expects. I still need to confirm that for runs, charts and tables rather than assume it. The Odp path is being touched separately and does not affect this reader.

Tests should round-trip through the writer and reader. A "number" placeholder keeps its role. A run link, a chart link and a table link come back as the same target. A background with ImageDim 0.3 returns 0.3. In a header row with a fill, a run left uncoloured comes back null, and a run with an explicit colour that differs from the readable one keeps that colour.